The generated Lua bindings pass values to the SLua push and write-back helpers through explicit upcasts. Particle-system modules and their MinMaxCurve properties are cast to object, and Unity objects such as textures are cast to UnityEngine.Object. Structs therefore get boxed, and every call goes through the most general path instead of whichever helper fits the value's actual type. The bindings should hand values over with their real static type, so the best-matching helper is chosen at compile time. What Lua sees and how setters write struct changes back must stay exactly the same.

Each accessor in the SizeOverLifetimeModule wrapper currently follows the same pattern. It reads the module struct from stack index 1 with checkValueType, and a getter then pushes true followed by the property value cast to object. The getters for size, x and y, the z getter and the constructor all push this way. A setter assigns the new value to its local copy and calls setBack with self cast to object, which stores the modified struct back at index 1. A comment in the file notes that the change would otherwise be lost. The DownloadHandlerTexture wrapper does the same with UnityEngine.Object casts on the result of GetContent and on the texture property.

The casts are the whole problem. An explicit cast fixes overload resolution on the object (or UnityEngine.Object) overload, even when a more specific overload, probably a generic one, is available for the real type. For value types such as SizeOverLifetimeModule and MinMaxCurve, this means boxing on every get and set, followed by a runtime type lookup inside the helper. A comment above the size getter even says the cast is there to route the struct through the object overload, while bool properties use their own. The casts look like a habit of the generator rather than something any of these calls needs.

The fix is to drop the casts and let the compiler pick, which gives the best match for each argument's static type. I prefer this to adding a hand-written overload per struct type. That would scale badly across generated files, and the generic or typed overloads are probably there already. For the same reason I won't keep the casts and special-case only MinMaxCurve. The rule should be uniform: pass the value as it is. Since the comment explaining the cast no longer holds, it goes too. The comment on the enabled setter about setBack is still accurate, so it stays.

What I have to check is what the uncast call binds to. If pushValue or setBack has no overload matching SizeOverLifetimeModule, MinMaxCurve or Texture2D other than object, the compiler picks object anyway and nothing changes, which is harmless. If it binds to a generic or reference-type overload, I need to confirm that this overload pushes the same Lua representation. In particular, setBack must still replace the value at index 1 for value types, or every setter would silently stop working. For Texture2D, a null result from GetContent or a null texture has to keep producing nil on the Lua side and not an empty userdata. I also need to confirm that bool setters such as enabled and separateAxes still bind as before.

These files are generated, so the cast almost certainly comes from the binding generator's templates. It needs to stop emitting the object and UnityEngine.Object casts for push and write-back calls, or the next regeneration will bring them back. The other generated wrappers, beyond the two touched here, probably need the same regeneration so the whole tree stays consistent.

A test should run Lua against a ParticleSystem's sizeOverLifetime module. It should set enabled, separateAxes, size, x, y and z, then read them back to confirm that each value round-trips, and read the module again from the particle system to confirm the write-back actually took effect. For the texture wrapper, the test should fetch content from a completed request and check that the result is usable as a Texture2D in Lua, and that a missing texture comes through as nil.